The SetConfiguration wrapper for the PointFlx driver labels its first parameter "dummy" and its third "port". This misleads callers. The first argument actually picks which setting is being configured, a DRIVER_PATH value, and the string can hold the terminal's port or address, or the log directory. The signature and documentation should describe this accurately so callers pass meaningful values and not placeholders.

Today the public SetConfiguration method takes (Int32 dummy, Int32 comType, String port, Int32 baud). It looks up "_flxSetConfigurationVB@16", turns it into SetConfigurationDelegate, and passes the arguments through unchanged. The names suggest the first argument is ignored and the string is always a port. In fact the first argument is a DRIVER_PATH selector that decides how the native side reads the string. That string may be a port, a terminal address, or a log directory. Anyone reading the signature would probably pass zero as the selector and could never set the log directory through this call.

The fix is only naming and documentation. I rename dummy to setting and port to value in both the delegate and the public method, and I rewrite the summary to explain that setting chooses what value means. I keep the types as Int32 and String. That keeps four 4-byte arguments to match the @16 decoration and the stdcall convention, and string marshalling stays at the delegate default. I could type the parameter as the DRIVER_PATH enum, but that would change the public signature for callers. Keeping Int32 means positional callers compile unchanged. Callers that use named arguments (dummy:, port:) would break, so I still need to check for those in the project. No behaviour changes, so a test only needs to confirm the call still reaches the export with the arguments in order.